When a player enters gameplay from the AR scene, Facebook is never initialised there. So from the leaderboard, the likes check and the login-then-submit-high-score flow do not work. Gameplay reached through AR should allow liking and score submission through Facebook, the same as the normal path.

At present facebookManagerScript keeps isFacebookInitDone as a flag. When the player reaches gameplay through the AR scene, nothing sets that flag, so the leaderboard's Facebook panel acts as if the SDK were still starting. No /me/likes/ request goes out, and login never leads to a highscore submission. I plan to start FB.Init from the manager's Start only when Application.loadedLevel is 1 (the AR scene), with a callback that sets isFacebookInitDone. Any init already in place elsewhere stays as it is. This assumes the manager survives the move into gameplay, which I still need to check. Init state also has to reset between simulated app runs, so the test harness should call FB.NewAppRun when it resets time and prefs.

The test runs the whole path: pick AR, skip the tutorial, find the image target, wait, and start the game from the popup. After that it opens the leaderboard and asserts that "FB API /me/likes/" appears. Logging in must then post the saved score of 700 under "Ann-1-" plus FB.accountId.